Edits made through the gas_song tool (tempo, time signature, key, loop, sections, markers) do not act as one undoable step like the other compact tools. A single song call should be one named "Edit Song" action, so the user can undo it in one go.

Today the CompactTools dispatcher sends "gas_song" straight to Song with the filtered arguments "tempo", "timeSignature", "root", "scale", "loop", "sections", "markers" and "deleteMarkers". Song probably applies each part as its own edit, so a call that changes tempo and adds markers leaves several undo entries and no clear label. I want the whole call wrapped in Batch with the title "Edit Song". The body should call Structure, which probably already handles those same structural fields, rather than the separate Song path. The argument filter stays exactly as it is.

Before I do this I still need to check that Structure accepts every one of those keys, deleteMarkers in particular. I also need to see whether Song is now unused and can go, and whether anything else calls it. A test should send one gas_song call that sets tempo and adds a marker, then confirm that a single undo labelled "Edit Song" reverts both.